The command handling code is hard to read in a few places. The component that a non-static handler is invoked on sits in a variable with an unclear trailing-underscore name. The loop over saved lives uses a one-letter variable that is easily mistaken for the digit one. The loops over map buttons and animators carry casts that add noise. I want these spots tidied so the code reads plainly and is easier to maintain. Behaviour and printed output, including error messages, life states and animator lists, must stay exactly the same.

The method-invoking command picks the overload with the fewest parameters. For an instance method, it finds the first active component of the requested type, optionally matching `objectName`. It refuses when the object carries a `Button` that is not interactable or not enabled, and otherwise calls `method.Invoke` on that component. That component lives in `target_`, a name whose underscore suggests nothing and which reads like a leftover. What it really holds is the object the method is called on, so I am renaming it to `receiver` everywhere it appears: the lookup, the null check, the button check, the not-interactable error message, and the `Invoke` call. Static methods still pass null, because the variable starts as null and is only set inside the `!method.IsStatic` branch.

In the lives report, the loop variable `l` holding a `Live` sits next to arithmetic with `DateTime.Now.Ticks`. The single letter looks like a `1`, so I am renaming it to `life`. The state text, the minutes-left formula and the `"{0:0.0} min"` formatting stay as they are.

The map-button and animator loops call `.Cast<MapButtons>()` and `.Cast<Animator>()` on `ActiveComponents(...)`, while the `foreach` already declares the element type. A `foreach` with an explicit element type performs that conversion on each item itself, so the `Cast` is redundant. I prefer dropping it over changing `ActiveComponents` to be generic. That would be a broader change touching every caller, and the reflective invoke path passes a runtime `Type` anyway. One thing I still need to confirm is that `ActiveComponents` returns a sequence of `Component` or a non-generic enumerable, so the implicit per-element cast compiles. If a wrong-typed element ever showed up, the loop would throw `InvalidCastException` just as `Cast` did, so failure behaviour is unchanged.

None of this is meant to change behaviour, so a test should pin the output. Invoking an instance handler on a disabled button should still print "error: <name> is not interactable". A missing object should still print the "no active" message. The lives listing should keep its numbering and state words, and the map and animator state strings should stay the same.